A movie page item closes its player window right away. The movie's real length never matters, so the page moves on before a short clip could have played through. The player should stay open for the movie's own running time, as read from the file's header, and only then close and let the page go on. A test should prove that this wait happens.

Today the test writes a bare "RIFF" string as the .avi item. That is enough to show the player is opened at native or object size and hidden afterwards, but it carries no timing at all. So the test cannot tell whether the player waits for the clip or just closes as soon as it is shown. To pin the wait, I want a real AVI main header. The file should hold the RIFF/AVI/LIST/hdrl/avih tags in their usual places, a microseconds-per-frame value of 50000 at offset 32 and a total frame count of 6 at offset 48. That makes 6 × 50 ms, or 0.3 s of movie. Then I time each pass of the NativeSize loop and assert that it takes between 0.28 and 5 seconds. The lower bound allows for a little clock slack, and the upper bound catches a hang.

The player code probably has to parse those header fields itself. I will add nothing like a media library just to learn the duration. If the header is short or malformed, as with the old "RIFF" file, it should probably still close promptly rather than fail. The size checks and the hidden-after assertion stay as they are.